The Chinese text for the bonus points and total points labels shows only "奖励积分:" and "总分:" with no number after them. The Vietnamese and English versions show the value. Chinese users should see their actual points too.

BonusPoint and TotalPoint each pass four strings to GetString: a key, then Vietnamese, English and Chinese. The Vietnamese and English strings contain a {0} placeholder, and the doc comment on TotalPoint says callers supply the total through {0}. The Chinese strings stop at the colon with no placeholder. Assuming callers run these through string.Format, the Chinese output therefore drops the number and shows a bare label. The fix is to add " {0}" to both Chinese strings so they match the other languages. Inventing a separate Chinese format, or changing call sites, would be the wrong direction, since the data is simply incomplete.

Other resource files have similar slips, where Chinese text got glued onto the English argument and the Chinese slot was left empty. Those are being corrected alongside this one. A test should format BonusPoint and TotalPoint under the Chinese culture with a value such as 120 and check that the number appears in the result.